The shared string helpers (the null-or-empty check, XML escaping, URL encoding and decoding, and initialization) are being consolidated under one class. The contact XML serializers and commands still call the old `Util` entry points. Every caller should use the consolidated helpers so the project builds against a single source, with no change in the XML produced.

The relation's `ToXml` returns an empty string when `Util.IsNullOrEmpty(this.name)` is true, so a null name and an empty name both drop the element. Otherwise it writes a `gContact:relation` element in one of two forms. One form has a `label` attribute, escaped with `SecurityElement.Escape`. The other has a `rel` attribute taken from `relationType.GetLabel()`. In both forms the name text goes through `Util.EscapeXml`. The helpers now belong on `ErrorContext`. I'll point the calls there directly rather than keep `Util` around as a forwarding layer, because a second path to the same helpers is what the consolidation is meant to remove.

This is a pure rename of the call target, so output must stay byte-for-byte the same. The same swap is needed in other places:
- the phone, postal address, name, website and email serializers
- the group entry title
- the rename command's `IsInitialized`/`Initialize`, `UrlEncode`/`UrlDecode` and response check

Any remaining `Util` callers elsewhere still need a look. A test should pin several cases:
- a null name and an empty name both produce "".
- the label form and the rel form each produce the expected element.
- a name containing `&` or `<` is escaped exactly as before.